The debug log viewer loses or stalls on data in several ways. After the device restarts, the first log entries from the new run can disappear, because clearing the panes also throws away entries that were already decoded for the new run. One stretch that fails to decode can block every later stretch. When a header fails to parse, queued snapshots can sit unread until more data arrives. On systems whose date format uses slashes, the default save file name is invalid. The log should stay complete and in order across restarts and bad data, and saving should work in any locale.

Right now the restart check runs in the periodic handler that also starts ReadData_BW. When LogData.newStart is set, it calls ClearChannel, and ClearChannel empties every list in uiLogs before it resets logChannels and channelLabels. By that point the decoder may already have put entries from the new run into uiLogs, so those entries are lost. The flag is set before the first new-run entry is decoded. So I want to handle it in Ui_T_Tick, before WriteLogsToText, and have ClearChannel reset only the channels and labels. The pending entries then rebuild the channels. I am not doing a version that keeps clearing uiLogs and tries to guess which entries are stale, because the ordering of the flag already tells me that everything decoded after it belongs to the new run.

The decode task calls LogData.InterpretLogs, and that can throw on malformed data. If it throws, the code below that removes the stretch's id never runs, and later tasks keep waiting for that id. I will catch the exception and treat it the same as an empty result: success false and localLogs null. That way the id is still released. The bad stretch is dropped, which is better than hanging the pipeline.

In the reader loop, any false from InterpretHeader currently clears newIntLog. A false also happens when a snapshot that was dequeued simply has no new data, even though more snapshots are still waiting in the queue. I will have InterpretHeader clear newIntLog itself, and only when the queue is empty. The loop then just calls it. In the same decoding code, a Read value equal to Length has to skip the tail segment and decode only from startRead to Write.

Outside this flow, the default file name built in SelectLogSave needs "/" replaced as well. The dictionary edit in another form also deletes the wrong row when the new key sorts at or before the selected entry. Tests should cover these cases: a restart with entries already decoded keeps those entries; a decode that throws still lets later tasks finish; several queued snapshots are drained without waiting for new data; a date with slashes gives a valid file name; and the wrap-around read with Read equal to Length decodes correctly.